The confirmation prompt offered when a player wants to use diamonds to instantly create an elite soldier reads, in several languages, as if the player were upgrading a generic unit. The Spanish, Russian, Italian, Simplified and Traditional Chinese, Japanese, German, French, Dutch and Turkish texts all talk about upgrading or improving "this unit". Players can mistake the action for an upgrade dialog. Each of these translations should instead ask whether the player wants to instantly summon this elite soldier with diamonds, so the wording matches what the button actually does.

DoYouWantInstantCreateEliteLanguage extends BaseLanguageAdapter and returns one string per language from overrides such as getSpanishText, getRussianText, getGermanText and getTurkishText. The class name says the prompt is about instantly creating an elite, but most of the translations carry the wording of an upgrade prompt: "actualizar… esta unidad", "улучшить этот юнит", "aggiornare… questa unità", "升级这个单位", "diese Einheit… verbessern", "améliorer… cette unité", "upgraden", "geliştirmek". The text was probably copied from an instant-upgrade prompt and never adapted. The Dutch line also misspells "onmiddellijk" as "onmiddelijk".

The fix is text only. In each of these ten overrides I replace the upgrade verb with a summon verb (invocar, призвать, evocare, 召唤/召喚, 召喚, beschwören, invoquer, oproepen, çağırmak) and "unit" with "elite soldier". I adjust grammar around the new noun where the language needs it: Russian accusative "этого элитного солдата", German "diesen Elitesoldaten", Turkish "seçkin askeri", Italian "questo soldato d'élite". I keep everything else in each sentence as it is, apart from the Dutch spelling of "onmiddellijk": the diamond clause, Du-capitalisation in German, the space before "?" in French and Turkish, and the fullwidth question marks in Chinese and Japanese.

The German string ends in "?;", and a comment says that trailing semicolon is part of the text shown to the player, so I keep it exactly. getVietNamText and the overrides above line 14 are outside these edits and stay as they are. Other adapters for similar prompts may share this problem and still need a look. Because these are plain string returns, a test could call each override, check the exact text, and make sure the German string still ends with "?;".